The ordered-dither dialog offers too few matrix sizes, and its list is fixed no matter which mode opened it. Clustered-dot dithering should offer 4 x 4, 6 x 6 and 8 x 8. Dispersed-dot dithering should offer 2 x 2, 4 x 4 and 8 x 8. The middle size should be preselected. Each choice must reach the matching matrix in the imaging control, so the output matches what the user picked.

Right now the constructor sets comboMatrix.SelectedIndex to 0 before the form loads. That runs before `mode` is known, so the list can't depend on the dithering type. Its items are probably defined at design time, and that definition needs a look. ButtonOK_Click computes the matrix number as a base plus the selected index. The base is 1 for clustered and 3 for dispersed, and the comment describes only 4x4 and 8x8 for each kind. That leaves no room for a third size.

I'll fill the combo in DitherNew_Load, where `mode` is already set and the title is chosen. Clustered gets "4 x 4", "6 x 6", "8 x 8"; dispersed gets "2 x 2", "4 x 4", "8 x 8". Then I select index 1, the middle entry. The constructor should no longer set an index, because the list is empty at that point. Any items set in the designer should probably be cleared so they aren't added twice. The DitherOrdered call moves to zero-based numbering: base 0 for clustered and 3 for dispersed, each covering three matrices from smallest to largest. I still need to confirm that BIImageCtrl numbers its matrices that way. A test should check that every mode and index pair lands on the right matrix, especially the extremes 0 and 5.